The ASCII export code is cluttered with redundant casts. Streams that are already held in typed variables are cast again when passed to the raw-data, average and segment writers. Segment source channels are cast to the analog base type just to read their AD zero and tick. Elsewhere, a stream ID's GUID is cast to Guid before it is assigned. These casts make the scaling and timestamp expressions hard to read and obscure what types the code relies on. Please tidy them away so the export reads plainly. Output, including the scaled values and segment timestamps, must stay exactly the same.

In the export routine, the analog branch already has a typed `analogStream` variable. The segment branch already has `infoStreamSegment`, which it uses to test `DataSubType`. Yet both branches pass `(InfoStreamAnalog)stream` or `(InfoStreamSegment)stream` to `WriteRawData`, `WriteAverageData` and `WriteSegmentData`. Casting the untyped `stream` a second time is noise, and it hides that the typed local is the object actually in use. I'll pass the existing locals instead. They refer to the same stream, so behaviour doesn't change.

The bigger readability problem is in the two segment-writing loops. Each value is scaled as (raw − ADZero) × ConversionFactor, and the channel timestamp is advanced by `Tick`. Both `ADZero` and `Tick` are read through `((InfoBaseAnalog)segmentInfo.SourceChannels[channel])`, with an extra layer of parentheses around the subtraction. I'll read them directly off `segmentInfo.SourceChannels[channel]`, the same way `ConversionFactor` and `Label` are already read there, and drop the surplus parentheses. The arithmetic is identical, so the example in the comment still holds: raw 2100, ADZero 2048 and factor 10 give 520. This only compiles if the element type of `SourceChannels` exposes `ADZero` and `Tick` itself. I still need to check that against the definition, or change it alongside. The current casts could throw at run time for a non-analog channel, so this also moves the guarantee to the static type.

In the same cleanup, the electrode raw-data code assigns `StreamID.Guid` to a `Guid` local through an explicit `(Guid)` cast, in two places. That cast can go once `Guid` is statically a plain `Guid`. If it is nullable, dropping the cast won't compile, so I need to confirm the property's type before removing it.

This needs no new tests for new behaviour. A regression check should export a segment stream and an average stream and compare the output exactly with the current output. That covers the scaled values, the formatting with the invariant culture, and the accumulated timestamps. The same check on an analog raw-data export confirms the writer receives the same stream. For the GUID change, a quick check that reading channel data still opens the right stream is enough.